Nothing checks that a town with a throne room, loaded from a save at the top tax, actually earns gold under that tax. Nothing checks either that gold stays within the throne room's storage cap or that the HUD shows gold against that cap. Loading, taxing and the gold display need to keep working together.

Each existing town-life test starts a fresh game through helpers like Play with a new keep. None of them loads a saved town, so the case that matters here is uncovered. That case is a throne room, the top tax rate, and the villagers' homes paying gold over time. Other new code provides a save of such a town, kept in the test data, and a helper in StartTests, FromSave, that copies it into a fresh data folder and loads it through the main menu. I can build on that instead of building the throne room by script, which would be slow and would not cover loading.

The test should first check that taxRate comes back as 3. Homes pay in turn, so gold may not rise on the first frame. I'll step "frames 100" up to 30 times until gold changes, then assert it went up. Then I'll pin MaxGoldStorage to 1000 and check that "show" prints goldTextUI as current gold over 1000. That ties the HUD text to the cap the throne room sets.